The business monitor's ratio section no longer compiles against the current reports client. The ratio analysis call still passes the as-of date under an old parameter name. It should use the client's current naming so the desktop app builds again and the ratios show as of the selected date.

In BusinessMonitorViewModel, the ratio block calls _client.Reports.GetRatioAnalysisAsync with the company id and passes AsOfDate through a named argument, toDate. The reports client probably now names that parameter asOfDate, so the named argument no longer resolves and the build breaks. Other view models are being brought in line with the client in the same way, for example the voucher search now uses searchTerm and voucherTypeId, and GST rates use activeOnly. Renaming the argument is the smallest fix. The intent is a point-in-time ratio, and asOfDate describes that better than toDate does.

Nothing else in this block changes. The version check against _loadVersion and the Current and Quick ratio metrics stay as they are. I should still check whether other callers of GetRatioAnalysisAsync pass toDate. A test, or at least a successful build, should confirm that the call passes AsOfDate as the as-of date.